When the game returns from a transit with a saved level name, that level is only loaded if a loading screen instance exists. Without one, the saved name is cleared and nothing loads. The saved level should load either way, with or without a loading screen.

In the branch that reads "Transit_str", the code clears both PlayerPrefs keys ("Transit_str" and "Transit") before it checks `LoadingScreen.Instance`. The call to `Application.LoadLevelAsync(lastLoadedLevel_str)` sits inside that null check. When no instance exists, the level name is thrown away and no load starts, so the player stays stuck on the current level. The comment above the check admits this. I could restore the keys when the instance is missing, but then the transit would only be put off, not finished. The better fix is to move the async load after the null check and always assign the result to `LoadingScreen.operationStatus`. The check then only guards the debug log and setting `isLoadingMission`. I'm assuming `operationStatus` is static, since it is assigned on the type, so that should be fine with no instance. I still need to confirm that nothing reads it in a way that expects an instance.

The test covering this currently asserts that the old behaviour holds. I will rename it to reflect that loading happens with or without the loading screen. Its null-instance case should then expect `Application.requestedLevel` to be "mission_3", the saved name, and "Transit_str" should still be cleared afterwards.